The user interface, reference clock and site time settings pages are each declared twice under the same name, once on the shared settings base class and once on the plain view model base. The build fails. Each page should be a single class that keeps both halves' behaviour and gets its title from resources.

Right now this file declares UserInterfaceApplicationSettingsViewModel on ApplicationSettingsViewModel, with a parameterless constructor that passes Resources.ApplicationSettingsUserInterface to the base. Another file declares the same type in the same namespace on LantariaViewModel with IApplicationSettingsViewModel, and it has its own parameterless constructor. The reference clock and site time pages have the same split. Two non-partial declarations of one type cannot coexist. I want to keep both halves, so I'm making them partial rather than deleting one. The base class should be named in one part only, so the other part drops LantariaViewModel and keeps just the interface. I'm also assuming ApplicationSettingsViewModel still provides SetValue, which I need to check.

Only one parameterless constructor can exist, so I'm removing the one here. The base call moves into the other part, with Resources fully qualified in case that file lacks the using. For site time, the UseCurrentCommand setup has to move along with it, or the command is left null. GeneralApplicationSettingsViewModel is switched to the shared base as well. SettingsName is still set separately in those constructors while the base also receives a title, which is probably redundant and worth a look. A test should build each page and check its SortIndex, its title and that UseCurrentCommand is not null.